Two buttons on the plate panel run the wrong work. The one beside the mode drop-down should generate plate rebar using the chosen calculation mode, and the roof button should create plate areas from roofs. Until they do, users cannot reach these functions from the panel.

Right now the first handler casts trimModeComboBox.SelectedIndex through byte to BanCalcEnum and stores it in PlateCommands.TrimMode. It then runs PlateCommands.TrimPlateLines through draw.Command. The roof handler gets the SnowDraw and runs PlateCommands.RunPlateDrawing. Neither matches what the buttons are for. The BanCalcEnum value is the calculation mode that rebar generation reads, so it should go into PlateCommands.CalcMode, and the command should be GenerateRebar. The roof button should call CreatePlateAreasFromRoofs. Other forms are being moved to their real entry points in the same way, for example BuildNormalBook and EditRingSpacing.

I keep the existing null check on draw, and the mode is still read only when the button is clicked, since the combo box has no change handler. The cast needs a look: a SelectedIndex of -1 would become 255 and is not a valid enum value. I also need to check that no other caller still uses the old PlateCommands members. A test should confirm that each button sets CalcMode from the selected index and dispatches the matching command.